The QuantumResi programming view model no longer compiles cleanly against the current localization setup and zone model. The schedule delete prompt and the response to a zone's setpoint type change must keep working as before.

Two spots in this class depend on members that probably no longer resolve as written. When the zone raises a property change, the handler compares the property name against nameof(currentHvacZone.SetpointType). That expression needs the declared type of currentHvacZone to expose SetpointType at compile time, and that is probably no longer the case. The schedule delete prompt builds its text through this.LanguageManager, while other code in these files uses a languageManager field. I will compare against the literal "SetpointType", which is exactly the string nameof produced, so runtime behaviour stays the same. I will build the prompt through languageManager, keeping the same key, Prompt_DeleteProgramObject, and the schedule name.

A nameof on the concrete zone type would keep refactoring safety. I still need to check which type actually declares SetpointType before choosing it, and the literal avoids guessing. Related files are also moving resource keys onto I18NStringKey, adding explicit dialog arguments and dropping stale usings, so the whole solution should build together. A test should raise a "SetpointType" change and confirm bound controls ask the zone again. It should also confirm the delete prompt names the schedule and that answering No keeps it.